The timeline control's accessor methods are needlessly verbose. Almost every getter copies its field, or a computed value, into a temporary (usually named `@return`) and then returns that temporary. The row-count, remainder-minutes, viewport and pixel-conversion helpers do the same. That is dozens of near-identical two-line bodies, and they bury the few methods that carry real logic. The same pattern runs through the sibling controls. I want the file cleaned up so each of these methods returns its value directly. Public names, signatures and behaviour must stay exactly as they are.

Right now each public getter in DayTimelineControl2, from GetEnabledState through GetBottomEndCapImage, declares a local of the return type and assigns the backing field to it. GetEnabledState reads this.Enabled instead of a field. The method then returns the local. The computed helpers do the same. GetVisibleRowCount divides Height by GetRowHeight as singles and casts to Int32. GetRemainderMinutes converts the leftover height into minutes. GetLatestTime and GetViewportSpan build TimeOfDay objects. DurationToPixels combines etq and etr with the row height. All of them stash the result in `@return` first. GetShiftedCurrentTime builds a temporary `itv`, shifts it with etu, and then copies it into yet another `@return` before returning.

None of these temporaries does anything. They aren't reused, they aren't checked, and they don't change the type, because each local has exactly the declared return type. The cost is readability: the file is long and every accessor looks the same. The control's other code probably follows the same style, and the sibling controls (TimelineControl, CalendarControl, InlineTextEditor) are getting the same cleanup, so this file should match them.

The fix is to collapse each body to a single return of the expression it already computes. I'm keeping the explicit Get/Set method pairs rather than turning them into C# properties. Properties would be tidier, but they would change the public surface, and every caller, plus possibly designer code, would break. The goal here is the same API with less noise. I'm also leaving expression-bodied members alone, so the file stays in the block-bodied style the rest of it uses.

A few spots need care. In GetShiftedCurrentTime, `itv` must stay, because etu mutates it before the copy. Only the final copy-into-`@return` step goes, and the method still returns `new TimeOfDay(itv)`, so callers get a fresh instance exactly as before. The method just above DurationToPixels assigns its own `@return` along a branch and then copies it into `vy`. There I keep `@return` and only drop `vy`, because that local is actually assigned conditionally. The casts and float arithmetic in GetVisibleRowCount and GetRemainderMinutes have to move over unchanged so the truncation behaves the same. GetLatestTime's arguments, `GetEndHour() - GetVisibleRowCount() - 1` and `60 - GetRemainderMinutes()`, also stay as they are. Reference-type getters such as GetHourFont and GetTopFillImage still hand back the same field reference, so ownership and disposal don't change.

Nothing outside this file should need updating, because no signature changes. Even so, I'll build the whole solution, since other files get the same treatment in parallel. A stray edit in one of them could show up as a compile error well away from this file.

For tests, the useful thing to pin down is that behaviour is identical. Each setter followed by its getter should round-trip the value. GetVisibleRowCount and GetRemainderMinutes should give the same results for a handful of Height and row-height combinations, including a height that isn't a multiple of the row height. DurationToPixels should map hours and minutes to the same pixel offsets. GetShiftedCurrentTime should return a distinct instance from CurrentTime, offset by the viewport span. If existing tests or a visual check of the control show no difference, that is enough for a pure refactor.